The method that rebuilds the quick-load dropdown under tsbLoadAcquisitionSettings works, but it reads poorly. The item count sits in a variable called num. After the loop, the finished items are handed to the dropdown through two throwaway locals and an explicit cast to ToolStripItem[]. Please tidy this so the intent is clear at a glance. Behaviour must stay exactly the same: the same up-to-five entries, with the same names, texts and click handlers.

Right now the method clears the dropdown and takes the smaller of 5u and the library's Count(). It returns early when that is zero. Otherwise it allocates tsbLoadAcquisitionSettings_QuickSetItem with that many entries. Each entry is filled with a name ending in its index, the library item's Description() as its text, and a Click handler. At the end it copies m_mainMenu.m_view into a local, copies the array into another local, casts it to ToolStripItem[], and passes it to DropDownItems.AddRange. Nothing is wrong with the results. The friction is that num says nothing, and the closing three lines look as if they do real work when they only hand over an array.

I'm renaming num to itemCount in the declaration, the zero check, the allocation and the loop bound. I'll keep it a uint with the 5u literal, since the existing comment explains that Count() is unsigned and Math.Min should stay in unsigned arithmetic. For the hand-off I'm passing m_mainMenu.m_view.tsbLoadAcquisitionSettings_QuickSetItem straight to AddRange. A ToolStripMenuItem[] converts implicitly to ToolStripItem[] through array covariance, so the cast is redundant. Hoisting menuView only for the final line would be inconsistent with the loop body, which already spells out the full path.

The early return on zero, the cap of five, and GetItem(i) being indexed by uint all stay the same. Covariance could only matter if something later wrote a non-menu item into the array, and AddRange only reads it. A check should confirm that the dropdown holds min(5, library count) items, in order, each named with its index, and that clicking one still reaches tsbLoadAcquisitionSettings_QuickSetItem_Click.